Typing a date or time straight into one of the birthday window's Gregorian or lunar dropdowns and pressing Enter does nothing. The typed value is only picked up by choosing an item from the list. Enter should confirm typed text the same way a list selection does. Separately, the quick place-search window sometimes opens behind other windows, and it should come to the front when its button is clicked.

At present the ten date dropdowns (year, month, day, hour and minute, for both the Gregorian and the lunar calendar) react to a value only through ComboBox_Date_SelectedIndexChanged. A user who types "1990" and presses Enter never triggers that handler. So the other calendar is not refilled, and in 择日 mode (Setting_ZeriYesNo) Paipan_ConfirmKeyDwon is not called. I'll add a single KeyDown handler wired to all ten combos that calls the existing handler on Keys.Enter. Reusing the handler means the FillingAuto guard and the zeri re-cast behave the same for typed input, and I don't duplicate the conversion logic. One thing I still need to check is whether the handler copes with a typed value that isn't in the list, since SelectedIndex may be -1 in that case.

For Button_Division_Click, Show plus Activate doesn't always raise Form_Division_Quickly above its owner, so I'll also call BringToFront. The main window's button that opens the birthday form gets the same treatment. In the tests, the birthday form should now be visible before buttons are clicked on it. Job4 should hide it again afterwards. It is also worth pinning down that the saved-data window is rebuilt after it has been closed.